Reloading data in the DLL/table browser leaves the table handlers from the earlier tree still reporting data changes to the browser. Those old tables should stop notifying the control once a reload replaces them, and each newly shown table should notify it exactly once.

LoadData calls dormevik.ReadConfig, clears trvwLoadedDlls.Nodes and then rebuilds the tree from RodzajeNakladu. Each child node's Tag is a TableHandler, and the browser probably hooks th_TableDataChanged onto its TableDataChanged when it builds that node. Clearing the nodes drops them from the tree but not the subscription. The old handlers still point at the browser, so they can fire into it after a reload and they keep the browser alive. The fix is to walk the existing parent and child nodes before the clear and unsubscribe each Tag's TableDataChanged from th_TableDataChanged. The tree holds exactly the set of handlers that were subscribed, so I use it instead of keeping a separate list. I assume every child Tag is a TableHandler, which is how the nodes are built. On the first load the tree is empty and the loop does nothing.

A test should capture the Tags that are shown, call LoadData again, and read the private TableDataChanged field by reflection. It should assert that every old handler's field is now null. It should also assert that each new child's invocation list holds a single entry whose Target is the browser, which would catch a handler being subscribed twice.